Every property form in the WindowsApplication3 project has a private helper called `bla()`. The field-change handlers and the policy-selection buttons all call it to decide whether the apply button should turn on. The name says nothing about what the method does, so anyone reading a form has to open it to learn that it compares controls against their stored baselines. I want that method to have a descriptive name in every form where it appears, and in the comments that mention it, without any change to behaviour.

Right now `bla()` walks `cyleZo.GetControls(this)`, compares each control with the baseline value kept in its `Tag`, and enables the apply button once something differs. It never disables that button again. The doc comment above it already says so: reverting a field by hand leaves apply enabled until a successful apply. `displayName_Validated` calls it. So does each policy picker after it writes `fSP.Tag.ToString()` into its text box, for ActiveSync, retention, role assignment, sharing, managed folder, OWA and address book policies. The only problem is the name. I'm choosing `CheckChanges`, because the method checks for changes; it doesn't apply them.

I'm deliberately not touching the enable-only behaviour, even though the comment makes it tempting to "fix" at the same time. Other code probably treats the button's `Enabled` state as the form's unsaved-changes flag, so changing the logic belongs in a separate, deliberate task. The many near-identical copies of this method across the forms could also be merged into a shared helper. That would mean reworking all the forms at once, while a plain rename stays mechanical and low-risk.

Because the method is private, every call site is inside its own form. Still, I have to rename it consistently in every form that defines it. I also need to update the comments in the load code that mention `bla`, where the `Tag` baseline is set, so they don't point to a name that no longer exists. A full build is the real check that no call site was missed. Behaviour should be unchanged: editing a field or picking a policy still enables apply, and reverting still leaves it enabled.